The GPU calibration display helper is out of step with the shared service contract. The contract's enums for tuning provider, calibration phase, calibration domain and eligibility now use new, more specific member names, and the helper still uses the old ones. It should work against the updated contract and behave as it does today. That covers the AMD and NVIDIA readiness paths, the unavailable and unsupported checks, running detection, the status captions and the phase/domain detail line. Calibration status is what users see before trusting an overclock, so mislabelled or wrongly gated states matter.

Today `GpuCalibrationDisplay` decides all GPU calibration status from `GpuCalibrationState`. It splits AMD from NVIDIA by checking `ProviderCapabilities.Provider` against `GpuTuningProvider.Amd` and `.Nvidia`. `IsRunning` treats Warmup, Soak, Game and Combined as running. The status switch maps Soak, Confirming, Game and Combined to caption keys. The detail line skips the domain suffix when the domain is `GpuCalibrationDomain.None`. `HasAmdBlock` treats `GpuCalibrationEligibility.Application` as a hard block. All of these names come from the contract types, and the contract now uses different member names. The report writer and the UltraBoost session elsewhere are moving to the renamed members too, for example `AmdAdlx` and `UltraBoostOff`.

The job is mostly a faithful translation. The provider checks become `AmdAdlx` and `NvidiaNvapi`. The phases map as follows: Soak becomes `Measuring`, Confirming becomes `PendingGame`, Game becomes `GameBaseline`, and Combined becomes `GameCandidate`. The domain's empty value becomes `Unspecified`. I want each mapping to keep today's behaviour. Running is still Warmup plus the measuring phase plus both game phases. Both game phases still show "GpuCalibration.Game" and the " · Core + Memory" suffix. The measuring phase still shows "GpuCalibration.Soak" only for the PAIR_SOAK_COMPUTE and PAIR_SOAK_VRAM reasons, and "GpuCalibration.Measuring" for any other reason. The pending-game phase still splits on MEASUREMENT_COMPLETE_BELOW_TARGET.

The eligibility member needs more care than a rename. `HasAmdBlock` exists to block AMD when the service says calibration is not possible. The eligibility value that expresses that in the new contract is `Unsupported`, so I compare against that. I need to check the contract definition to make sure `Unsupported` is the value the service actually sends for a blocked GPU. If I picked the wrong member, `IsAmdUnavailable` and `IsNeverMeasuredAmd` would quietly let a blocked card look calibratable. `IsNeverMeasuredAmd` depends on `!HasAmdBlock(amd)`, so the same check decides the never-measured case.

I keep the asymmetric provider logic as it is. The NVIDIA readiness path runs for any provider other than AMD, including a null capability record. The AMD path runs for any provider other than NVIDIA. The AMD path still requires schema 13, `Provider` equal to the AMD member, a selected core delta, an empty invalidation reason, a thermal policy and a non-empty technical source. Adding a catch-all "unknown provider" branch could be tempting, but it would change which state lights up Ready when capabilities are missing. That is out of scope.

Other places need the same renames. `GpuCalibrationReportWriter` compares providers and native setting coordinates against the contract, and `UltraBoostSession` uses the new phase and reason names. The tests and any view models that build `GpuCalibrationState` with literal phases or providers need updating too. A grep for the old member names across the solution should come back empty before I stop. The compiler will catch most of them, but it will not catch old names inside comments or strings.

Tests should pin down the following. `IsRunning` is true for Warmup, Measuring, GameBaseline and GameCandidate, and false for PendingGame and Stopped. The status key for each phase matches what the old phase produced, including the reason-specific Soak and BelowTarget captions. An AMD capability record with `Unsupported` eligibility is unavailable, and the same record with a clean eligibility is not. A ready AMD profile is not reported Ready when the provider is NVIDIA. A ready NVIDIA profile is not reported Ready when the provider is AMD. The domain suffix is absent for `Unspecified`.